When DALRINORSingleSystemInstance takes over a mutex that a previous holder abandoned, it never releases it when disposed. Every later instance with the same id on another thread then waits and times out. An abandoned mutex that has been taken over should be released on dispose, so the single-instance lock keeps working.

When the constructor waits on the named mutex and gets AbandonedMutexException, this thread now owns the mutex. The catch block sets hasHandle to false, and the comment admits that Dispose will therefore not release it. Ownership leaks, and any other thread that later constructs an instance with the same id times out, even though the current holder disposed properly. The fix is to set hasHandle to true in that catch, so Dispose releases the mutex as it does after a normal WaitOne. While I'm here, the timeout path throws without disposing the mutex, so the handle leaks. I'll dispose the mutex just before throwing the TimeoutException.

A test should pin down the abandonment case. One thread creates an instance with timeout 0 and exits without disposing it. The test thread then constructs and disposes an instance, which goes through the abandoned path. A third thread then takes the same id with timeout 0. I run that last step on a separate thread because mutexes can be re-entered by their owner, so the same thread would pass even with the bug. The test asserts that no exception is thrown.